The block (terrain tile) table is indexed by menu-button ID constants such as BTN_BUY_ITEM, BTN_QUEST and BTN_FIGHT_CANCEL. These have nothing to do with terrain. Their integer values only happen to match the block slots. If anyone renumbers the UI buttons, the map blocks silently change tile, colour, height and encounter settings, and saved maps decode differently. The block table needs to use its own fixed slot numbers, independent of button IDs. Every block must keep exactly the index and settings it has today, and the same applies to the zone and map code that refers to these blocks.

The block setup routine fills `block[n]` one slot at a time. For a run of slots, n is assigned from BTN_ constants: BTN_BUY_ITEM, BTN_QUEST, BTN_QUEST_REWARD, BTN_SAVE_SLOT, BTN_PARTY_SLOT, BTN_PARTY_SWAP, BTN_PARTY_DELETE, and the BTN_FIGHT_* family up to BTN_FIGHT_CANCEL. Those names describe UI buttons, not terrain. The slot each block lands in therefore depends on whatever integer the button enum holds. Some neighbouring slots are already written with plain numbers, so the table is half literal and half borrowed from button constants. The comment on the cancel slot even warns that a BTN_FIGHT_CANCEL value equal to an earlier slot would overwrite it. That is exactly the kind of silent coupling I want gone.

The fix I'm going with is to write each slot as the integer it resolves to today. That gives 51, 52, 53, 54, 55, 56 and 57, then 59, 61, 62 and 63, then 65, 66, 67 and 68. I considered a separate set of named block constants instead. Nothing else in the table is named, though, and the map loader and zone code use the same BTN_ constants for these cells. Bare integers match how the rest of the table reads and don't invite someone to confuse a block ID with a button ID again. I'll drop the trailing "// swap", "// attack" and similar notes along with the names. I'll keep the explanatory comments about copying block[1], reworded where they mention a constant.

The values must not move at all. Maps are decoded by colour into block indices, and other code tests specific slots. The zone preparation checks grid cells for 51, 66 and 67, and the "ignore_height" logic keys on block 57. The tower generator writes 65 for placement spots, and zone loading treats the range from 52 up to but not including 78 specially. If any literal I choose differs from the constant it replaces, those checks drift. So I will take each number from the current constant definitions, not from memory.

Ordering subtleties stay as they are. Slots 51, 52, 55 and 56 start with `block[n] = block[1]`, so block[1] still has to be filled in first. Slot 53 deliberately skips that copy and keeps only loop defaults plus its own fields. Slot 68 is still assigned last; with distinct literals, no earlier slot is overwritten. Slots 58, 60 and 64 sit between these and are set by code I'm not touching here. I should check that they don't collide with the new literals.

The same decoupling has to happen in the other places that borrowed BTN_ values for non-button purposes. That covers the zone drop table (zones 102 to 106, where the essence id offset also derives from 102), the zone table's exit and safe coordinates such as 54/47, 43, 42 and 53/53, the 3D-zone checks, the zone-group range, and the tower placement cell. Their comments currently explain the BTN_ dependence, so they need rewording too. I'll also search for any remaining BTN_ use outside actual UI handling.

For testing, the key thing to pin down is equivalence. Before and after, every block slot in the table should have identical tile, border_tile, blocked, rise, use, enemy_chance, color and the other fields. Zone entries should keep the same out_x, out_y and safe_y, and drop lists should contain the same ids. A test could snapshot the populated block and zoneinfo arrays and compare them field by field. A further check would renumber the button enum and confirm the block and zone tables don't change.